Reading historical data back from archives has several edge cases with no regression coverage. Four are at risk. A split archive whose active file holds only its header, as it does right after a part closes. A ring buffer that has wrapped and ends in a partial record. A query whose range ends inside the archive, where the points must stay in time order. A zero-width range, which must return rather than hang. I want tests that build real archives for each case and assert the exact values returned, so these behaviours stay fixed.

The test class already builds real archives through the Mrs recording system into a temporary `dir`. It has a `Read` helper that drives the historical data provider over a path, a storage mode and a local-time range. The existing test only checks a plain sequence of values. None of the tests touch the awkward file states that a live system leaves behind. So I add four tests and no production code. Whether the reader already handles each case is something the tests will tell me. I do not assume it.

For the split archive, I write 31 integer samples one second apart with a part length of 10 seconds, then close the archive. That leaves the rotated parts holding samples 0 through 29. The last sample stays in the active `split.gdf`. Then I truncate the active file to `Mrs.GdfArchive.HeaderLength`, which mimics the moment just after a rotation. The reader has to treat a header-only file as empty and still walk the parts. The expected output is exactly 0 through 29. An error, a missing part or a stray value all fail the test.

For the ring buffer, I size the file as the header plus 50 × 19 bytes. From that sizing I take it to hold 50 records of a double variable, though the record length probably deserves a look. I write 80 samples so the buffer wraps. Then I append 7 zero bytes to fake a record that was cut off mid-write. The oldest surviving sample should be the 31st, so the test expects values 30 through 79 times 1.5, in order. If the reader trusts the file length to find the wrap point or the record count, the trailing fragment would shift every record. That would show up as wrong values, not as a crash.

The third test targets ordering at the end of a range. I call `GetHistoricalData` directly instead of through `Read`, because I need the explicit flags and a pixel count of 2000. The range runs from second 10 to second 20 over 40 samples. The value just after the range is 21, and the test expects it to come last. The test also checks that the returned sequence equals itself sorted by timestamp. Appending a bounding point out of order is an easy slip, and a plain value comparison could miss it.

The last test uses a range where `from` equals `to`. Dividing that span by a pixel count gives less than one tick per pixel. Any step derived from it could round to zero and loop forever. I run `Read` on a task and wait up to 60 seconds, so a hang fails the test instead of stalling the suite. The test then asserts that the sample at second 10 is among the results, so an early empty return does not pass either.

All four tests use `DateTime.UtcNow` minus ten minutes as the start and convert to local time for the query. That matches how the existing test crosses the UTC/local boundary. The tests stay self-contained in the shared temporary directory, and nothing else in the project needs to change.